When puzzle code creates a new item, it first builds a throwaway empty uses list in a named local and only then passes that local to the Item constructor. This happens in several puzzle scripts. The wanted outcome is item creation that reads as a single, plain step with no one-shot temporaries. Behaviour should stay exactly the same.

In CoffeePuzzleFunctions, the Heart-plus-Juicer branch declares `ArrayList temp = new ArrayList ()`. It then uses temp only once, as the uses argument when it constructs `bloodOfInnocent` with the name "Blood of the Innocent", the image bloodOfInnocentImg and the flag false. Nothing else reads temp. The named local adds a line and a vague name while carrying no meaning. The same pattern shows up in MakeBreakfastPuzzleFunctions with `temp` for the Orange Juice item and in MailRoomPuzzleFxns with `toyboxUses` for the Ouija Board. I'm tidying all three the same way so they stay consistent.

I'll inline `new ArrayList ()` straight into the constructor call. Each item still gets its own fresh, empty list, so no list becomes shared between items, and the arguments and their order stay as they are. The sends that follow, addItem and then removeItem for Heart and Juicer, are untouched. No test is needed beyond checking that the juicer combination still produces "Blood of the Innocent" with an empty uses list.